Thai-language players never receive the localized local notifications for the two collection alerts. The Thai entry in both notification message dictionaries is keyed "zh_TH", which is not the Thai locale code. It should be keyed "th_TH" so Thai devices get the intended message.

Two dictionaries map locale keys to a LocalNotificationMessage. One uses the "lbl_log coll_arp" text and the other uses "lbl_log coll_shr". Both have a "zh_TW" entry and then a last entry keyed "zh_TH". That key is probably a typo: the Chinese prefix was carried over from the line above. Thai is "th_TH", so whatever looks up this dictionary by the device's locale string probably never matches "zh_TH". The lookup code and its fallback still need a look to confirm that.

The fix is to rename the key to "th_TH" in both dictionaries. The message, title, badge and sound values stay as they are. I'm not adding a second key or any alias, because nothing should be sending "zh_TH". I should search the rest of the file for any other "zh_TH" entries. A test should check that looking up "th_TH" returns the Thai entry for both notifications.